When this form loads its enterprise basic information, a failed service call, a malformed reply or a failed save of the cached XML is not caught. Errors in the sheet fill are swallowed silently. The user should get a warning with the error message in every case, so a failed load is visible instead of crashing or leaving a half-filled sheet without explanation.

Today the load opens the spreadsheet. Outside any try, it then calls FxSoap.GetQYJbxxNew, parses the reply into an XmlDocument and saves it to csh_qyjcxxModel.xml under OnlineDeclare. An exception there escapes the load handler. The fill that follows sits in a try whose catch (Exception) is empty, so a missing node or bad value stops the fill and leaves no trace. The other forms that share this load pattern have the same two gaps, so I'll fix them the same way.

I'm wrapping the fetch, parse and save in their own try. Its catch shows MessageEx.ShowWarnMsg(ex.Message) and returns, because the fill would read a file that may be stale or missing. I'm not merging everything into one try. Keeping the second block separate leaves the fill structure as it is. I'm giving its catch the same warning and leaving cells already written on the sheet. The comments that describe the old behaviour need updating. A test should throw from the service call and from the save, and check that one warning appears and no fill runs. It should also throw during the fill and check that a warning appears.